In the separator-sibling visibility handler, the local variable for the sender is named as if it were the separator, but it is whichever sibling changed visibility. The summary even apologizes for the name. The handler should read accurately so future maintainers don't misread which element is being detached.

SeparatorSibling_IsVisibleChanged casts sender to FrameworkElement and stores it in a local called separator. Both the summary ("Despite its name…") and the inline comment ("the item whose visibility changed") say that sender is any sibling whose visibility flipped, not the separator. The code then checks whether its Parent is an ItemsControl. If it is not, the code unsubscribes the handler from that element and returns. Anyone reading `separator.IsVisibleChanged -= …` could easily think the separator itself is being detached. The misleading name is the whole problem.

I'll rename the local to changedItem in all three places in this handler. I'll also drop the "Despite its name" wording from the summary, since the name will now match what it holds. Behaviour stays identical: same cast, same Parent check, same unsubscribe. The variable is local, so nothing else needs updating, and existing tests shouldn't need changes. The null-sender case behaves exactly as before, because the unchecked cast is untouched.